The walk-by read formatting for invalid reads does not line up with the radio library. It checks packet types and a device class that the library does not define under those names. Invalid-endpoint reads should show one "?" per dial. Invalid cellular gateway modules (device class CP) should show five "?". Other invalid modules should keep their raw read text.

Right now the formatting branch compares `supportConsumption.Reading.PacketType` against `Radio.SRead.PacketType.InvalidEndpoint` and `InvalidModule`. The reading's packet type is probably the `Radio.PacketType` enum, and that enum has no members for these two cases. I am adding `InvalidEndpoint = 0x100` and `InvalidModule = 0x101` to `Radio.PacketType`, and this branch should compare against those. Both values sit above the byte range, so no raw packet code can ever be taken for one of them. I prefer that to reusing an existing byte code, which could collide with a real packet. The module branch also tests `Radio.SRead.DeviceClass.CellularGatewayNetwork`. The gateway class is named `CP` in that enum, so I am switching the check to `CP` and noting it in the comment.

The device class still comes from `Enum.TryParse` on `rawRead.DeviceClass.ToString()`. When `rawRead` is null, or the parse fails, `deviceClass` stays 0 and the raw read text is kept. I should confirm that 0 is not `CP`. Tests should pin down four cases:
- an invalid endpoint with N dials gives N "?";
- an invalid module of class CP gives exactly five "?";
- an invalid module of another class keeps its raw text;
- an invalid module with a null `rawRead` also falls through to the raw text.